In the scene fixtures the editor's Barricade box is shaped like the Tower and Trap boxes, with the renderer on the box object itself. The game shows and hides the barricade's box through a model child, so editor tests cannot check it the way the real scene behaves.

Right now the loop over "Tower", "Trap" and "Barricade" registers each editor box prefab as a plain Solid named with the "BoxFortress" tag, so the renderer sits on the box object. The editor tests expect the barricade box's visibility to be read from its first child, through Box(2).transform.GetChild(0).renderer. They also expect that child's renderer to be enabled again once Barricade 1 is removed. With no child, GetChild(0) has nothing to return, and the hide and show would land on a renderer the game probably never touches.

I'll keep the shared loop and only branch for "Barricade". I remove the box's own renderer with Object.DestroyImmediate so nothing stale stays on the parent. Then I add a "Model" child through Obj and give it a Renderer. Tower and Trap keep their renderer on the box, and the existing Box(3).renderer assertion still relies on that. The tests should check that the child renderer is disabled after the barricade is placed and enabled again after it is removed, with no host errors.